The end-of-scene code in CompleteARScene carries needless noise that makes it harder to read than it should be. The negated checks on isFirstCycleCompleted sit inside redundant parentheses, and the restart logic is stored in a temporary Action variable only to be queued on the next line. Tidy this up without changing when clips are counted or how the restart is queued.

Right now both the scene-completion path and TrophyOnBonusLevel guard AddMetricClip with a negation wrapped in an extra pair of parentheses. That reads as though it hides something, but it is plain boolean negation. The restart method sets isFirstCycleCompleted to true and then builds a lambda. The lambda checks LocalARScenesController.instance.CurrentARTrackableEventHandler for null, calls CreateCurrentScenePrefab and logs "ANIMATION RESTART". It is assigned to a local dg that is used once, in QueueActions.Enqueue.

I'll drop the parentheses and pass the lambda straight to Enqueue. I'm not adding a named method, because the body is short and stays next to the comment explaining why the flag is set right away while the rebuild is deferred. Behaviour should not change: the flag is still set before anything is enqueued, and the null check still runs when the action executes. It is worth confirming that Enqueue's parameter type lets the lambda convert directly. A test should confirm that clips are counted only before the first restart and that a queued restart with no handler does nothing.